The core library still uses the old TordaFen namespace and the Torlafen prefix on every public type: TorlafenRefImage, TorlafenRefImageEx, TorlafenReference, the comparers, buffers, instances and values. The product now goes by Alfa. Code that uses the library has to mix the old brand with the new one, which is confusing for anyone reading or writing against it. We want everything under the AlfaCore namespace, with an Alfa prefix in place of Torlafen, for example AlfaRefImage and AlfaReference. Runtime behaviour, constructor overloads and serialization order must not change.

This file holds the display-text reference type, its extended form, and two comparers. The base class keeps a string `image` next to the reference ids and has many constructors: from ids, from a plain reference, from an instance, and from an instance reference. Its `Reference` property always returns a new plain reference. `PutIntoBuffer` writes the base fields and then the image, and `GetFromBuffer` reads them back in that same order. The extended class adds a class name and a stereotype. These are filled only by the constructors that take an instance or an instance reference. The stereotype is copied only when the class has a "Stereotype" property and the value is not null or empty. The comparers order items by `Image` or delegate to the reference's `CompareTo`.

Nothing here is wrong in behaviour. The problem is naming. Every type still carries the Torlafen prefix and sits in the TordaFen namespace, while the library is now Alfa. So I am renaming the namespace to AlfaCore, renaming each type to the Alfa prefix, and updating every reference to the types this file depends on: the reference, instance, instance reference, buffer, string value and value types. The `QuanoLix` import stays as it is, because it is a separate dependency.

I thought about keeping the old names alive as thin obsolete subclasses or forwarding types so that callers could migrate gradually. The hierarchy makes that awkward. The old names would form parallel inheritance chains, and the casts and overload choices, such as the explicit cast to the reference type in the instance-reference constructor, would resolve differently depending on which name a caller used. A single clean rename across the whole project is simpler and avoids two competing sets of types. That means the same change has to reach the data net node, the reference array, the model source and its service interfaces, the database interface namespace, and the `using` directives for the Automation and ModelSource sub-namespaces.

Some things must not be renamed along with the types. The literal "Stereotype" is a property name in the model data, not a type name, so it stays. The doc comment on the image comparer and the comment inside the reference comparer's Compare method still mention TorlafenRefImage and TorlafenReference. I am leaving that comment text alone here, and it probably deserves a tidy-up pass later. Type names embedded in strings elsewhere, such as reflection lookups or configuration, still need a look, because the compiler will not catch them.

The riskier edge is persisted data. The buffer methods write field values, not type names, so that format should be unaffected. The reference array, however, is marked `[Serializable]`. Any formatter that records the full type name would probably fail to read data saved under the TordaFen names. I need to check whether such data exists before shipping, and if it does, decide on a binder or a migration.

For tests, the main check is that the whole project builds with no Torlafen type or TordaFen namespace left in code. Beyond that, a buffer round-trip of an image reference should give back the same ids and text. The image comparer should still sort by text, and the reference comparer should still defer to `CompareTo`. The extended constructors should still leave the stereotype empty when the value is empty or the instance is not loaded. Finally, the `Reference` property should still return an independent copy, so changing that copy leaves the original unchanged.